The event eligibility check in GameEventManager is hard to read because of explicit numeric casts that add nothing: the day-minimum comparison and the extra-day terms for bad events and hunter attacks wrap integer values in float casts that the language would apply anyway. I'd like these expressions tidied so the rules (day minimum, delay scaled by difficulty, plus extra days) read plainly. Event timing must not change at all: the same events should become eligible on the same days, and the delay for bad events and hunter attacks should come out exactly as before.

Right now the type check compares m_oScenarioEventTypeConfig[...].m_fDayMin against DayNight.m_sDayNight.GetTotalNbDays() with a float cast on the right side. The minimum delay for BAD_EVENT and HUNTER_ATTACK is built as the base delay, plus the base delay times the difficulty row's _BadEventDeltaDay or _HunterAttackEventDeltaDay, plus m_iAdditionalBadEventNbDays or m_iAdditionalHunterAttackNbDays, and each of those integer fields also carries a float cast. In C#, an int in an arithmetic or comparison expression with a float is already converted to float implicitly, so these casts are noise. They make a long one-line ternary even harder to scan.

I'm dropping the three casts and nothing else. I'm leaving the odd ternary form of bTypeAllowed, with its negated comparison feeding "? false :", as it is, so the work stays a pure no-behaviour-change edit that is easy to review. The one thing to confirm is the return type of GetTotalNbDays. If it returns an int, the implicit conversion matches the old cast exactly. If it returned a double, removing the cast would promote m_fDayMin to double instead and could shift results at fractional boundaries. I still need to look at its signature before relying on this. The m_i prefix on the extra-day fields suggests they are ints, which should also be checked.

Other files are being cleaned the same way, and each spot needs the same type check. A test should show that eligibility and delays are unchanged. Using the comment's own example, a base of 3 days with a difficulty factor of 0.5 and 1 extra day must still give 5.5 days for a bad event. An event whose day minimum equals the current total day count must still pass, and one a day short must still fail.